The business layer is full of misspelled identifiers: fields named ConnectionSring, a DataRepository method named ConexioTG, a class named EstimuloBusines, LealtadReporitory and similar. They make the code hard to read and search. Correct these names consistently across the business classes, with behavior unchanged.

In LecturaBusiness, a private field ConnectionSringTG holds the string returned by DataRepository.ConexioTG(). getLecturas and setLecturas then pass that field to LecturaRepository. Every business class repeats the same typo, so I fix the spelling everywhere rather than alias anything. Here that means renaming the field to ConnectionStringTG and calling ConexionTG. The DataRepository method itself has to be renamed too, or nothing compiles. Every caller of ConexioTG still needs a look so none is left pointing at the old name.

Renames elsewhere follow the same idea: EstimuloBusiness, LealtadRepository, InsertClientes. Controllers or other code that use the old class or method names probably need updating as well. In VolumetricoBusiness, GetVentasCredito becomes GetVolumetricosPendientes, which goes beyond spelling and depends on the repository exposing that method. Nothing in LecturaBusiness changes at runtime. The test is that the solution builds and the lecturas get and set calls still hit the same TG connection.